Tidy up GameManager's save and load code. Load builds a DataBundle only to overwrite it at once with the deserialized one, and Save assigns each BoxData through a throwaway local variable. Remove this noise without changing saved data or load behaviour.

In Load, a fresh DataBundle is constructed and then immediately replaced by the result of JsonUtility.FromJson on the "Data" PlayerPrefs string. That first allocation is never used and only suggests some default state matters. In the save loop, a BoxData is created into a local `box`, stored in saveData.Boxes[i], and from then on only reached through the array. I can declare loadData directly from FromJson and put `new BoxData()` straight into the array slot. The later field assignments for Name, TypeId and Pos stay as they are. I considered building each BoxData with an object initializer. I'm keeping the index-based assignments so the edit stays minimal.

Behaviour should be identical. The allocation in Load is discarded either way, so this is a pure cleanup. The same kind of tidy-up fits the camera script: fold its redundant `x`/`z` pre-initialisation into the declarations and use `Height` in Target's initial value. A save/load round trip should restore box names, type ids and positions exactly as before.